Bezier dragons draw their body as a group of members through the FA3 drawer, and we have no check on how hits against such a group are tallied. The worry is the last member: a main shot that lands only on the final member of a group might be missed, or counted more than once. We want a regression test confirming that one main shot on the last member of a two-member group is marked as collided and reduces the group by exactly one main-shot's worth of power. Damage must not depend on which member a shot happens to hit.

FA3.Draw takes a list of member positions and, judging by how it is used here, checks the player's shots against each member as it draws, adding to `Decrease`. Loops like that tend to go wrong at the ends: an off-by-one can skip the final member, or a closing pass can test it a second time. I don't want to assume which, if either, is happening, so I'll write a test that fixes the expected result: a single hit on the last member yields exactly `BraverPow.Main(Game1.Braver.BltPowAdj)` in `Decrease`, and the shot's `IsColl` flag is set.

The setup has to isolate that one shot. I run one frame so the fixture's content is loaded, then build an FA3 from `DragonBody_Red._01Texture` with two members placed apart on screen. I move every `Blt_2Way` shot far off screen and clear its collision flag, then put only `shots[0].Pos[0]` on the second member. Cover fire could also deal damage. So I set `Cfg.eCoverFireType` to Trace and null out `副3_1.ptp`, which probably means the escort is not in flight, leaving the main shot as the only possible source of damage. Drawing probably updates the trace targets' `pEny`, so I save those too. The call has to run inside `GameFixture.InBatches`, since it draws.

Every piece of shared state I touch needs to go back in `finally`: the shot position and collision arrays (cloned beforehand and reassigned), the trace `ptp`, both `pEny` values, and the cover fire setting. Otherwise later tests in the same fixture would see shots stranded off screen or a changed fire mode. Asserting equality on `Decrease`, not just that it is positive, is what catches a double count. Asserting `IsColl` catches a hit that never registered. No production code changes for this; the test's adjacent existing tests suggest the fixture already exposes everything I need, though the usings for `List` and `Vector2` must be added.